The module-state update in this WinForms component crashes with a NullReferenceException when the full-analyses-menu checkbox is not present. This can happen when a form does not include that option. Updating modules should work whether or not that checkbox exists. When it is absent, the update should just skip it and go on to the remaining checkboxes and the notification that follows.

Right now the update sets FullAnalysesMenuCheckBox.Visible and calls RaiseStateEvents for it without checking it first. The visibility requires that the modules contain exactly MRP, that this is not a demo, and that ErpInfo.IsPriteno holds. The checked state keeps the current Checked value only if those same conditions hold and AllowFullAnalysesMenu is also set. The enabled state depends on _changesRegister, Contains(Module.MRP), IsPriteno, AllowFullAnalysesMenu, and the CIV/DisableFullAnalysesMenuInCIV rule. Both statements access the checkbox's properties directly, so a null checkbox throws. The rest of the update then never runs, and that includes restoring the flag before the notification.

I'm wrapping only this block in a null check and leaving the conditions exactly as they are. An early return would skip the later restore-and-notify step, which is wrong. Null-conditional access doesn't work for the Visible assignment, and it would still pass a null control into RaiseStateEvents. Other checkboxes in this method may have the same exposure, and that still needs a look. A test should run the update with FullAnalysesMenuCheckBox null and confirm that no exception is thrown and the notification still fires. A second test should check that, with the checkbox present, its Visible value and raised states are unchanged.